Several local variables and parameters in the card-reader form have misleading or misspelled names. A parameter called `png_path` actually receives a JPEG destination. The variable `hensu` holds the "変更事項" (change items) value. `accessHomseki` misspells honseki and hides that it holds the registered-domicile change items. `labal` is a typo for label. `arry` and `colum` are vague or misspelled. These names slow down anyone reading or reviewing the code and invite mistakes. Please rename them so each name states what it holds, without changing any behaviour.

This is a naming cleanup across one form class. Behaviour must not change. Every identifier I touch is a local variable or a private method parameter, so nothing outside the method bodies refers to these names.

The worst offender is `SavePicture`. It writes the JPEG 2000 bytes to a temporary file, then calls `Jpeg2000.Convert.ToJpeg(file_path, png_path)`. The second parameter is the output of a JPEG conversion, yet it is named `png_path`. Someone who trusts the name could pass a ".png" path and get a JPEG with the wrong extension. I rename it to `jpeg_path`. The method stays private, and arguments are presumably positional, so callers should compile unchanged. I still need to search for any named-argument call of the form `png_path:`, which would break.

In the read path, `hensu` holds `GetDictionaryData("変更事項")`, which is split on ';' into `_Henkou`. "Hensu" reads like "variable" and says nothing, so I rename it to `henkou` to match the key and the field it fills. In the NFC read, `accessHomseki` receives the output of `nfc.GetHenkouData(out ..., true)`. The value is stored under "本籍変更事項" and in `_Honseki_henkou`. The name is misspelled and omits that this is change data, not the domicile itself, which `_Honseki` already holds. `accessHonsekiHenkou` states both facts.

`GaijiLabelSet` and `LabelSet` share the same font-fitting logic, and both take `ref ... labal`. I rename the parameter to `label` in both. I considered merging them into one method over `Label`, since the bodies are identical. But one takes `ref GaijiLabel` and the other `ref Label`. With `ref`, a `GaijiLabel` variable cannot be passed where `ref Label` is expected, so merging would mean changing call sites and the `ref` semantics. That is beyond a rename, so I leave both methods in place.

Two more renames are left. In the gaiji image loader, `arry` holds the ';'-separated gaiji names used to build `"{BasePath}\{FileName}_{name}.png"`, so `names` fits. In the CSV header check, `colum` holds the split header fields that are compared against "氏名" and "有効期間の末日", so `columns` fits. For each rename I must catch every use inside its scope. That includes the array length, the loop bound and the indexer in the gaiji loop, and both comparisons in the header check. A missed use would either fail to compile or, worse, bind to a field with the same name. I don't expect a collision with `names`, `columns`, `label` or `henkou`, but I will check the class for such fields.

No dedicated test is required, because logic and output are unchanged. A clean build plus a quick run-through confirms it. That run-through should read a card so the photo is saved to the expected .jpg name and the 本籍変更事項 entry is filled. It should reload a saved card so the 変更事項 list is split correctly. It should show labels with long text so the font still steps down from 14 toward 8. And it should import a CSV with the expected header and one without it, so the header check still accepts or rejects as before.